The sales-statistics report that breaks turnover down by customer group no longer builds. Its report-interface methods refer to a bare `PublicEnums`, which now clashes with the system-level `PublicEnums` used elsewhere in the same code. Its page-size lookup also asks for a page-size value that the system enum does not appear to offer under that name. Sibling sales reports have the same problem. The report should compile again and keep its current columns, footer totals and paging. Paging should come from the standard reporting page-size setting, so it matches the other reports.

This class implements the report interface for the customer-group sales report. It builds its header in three layouts chosen by `cboCompareValues`: plain, comparison and plan. In the second and third layouts it adds optional "%" columns when `bCompareMargins` is set. It builds a footer of totals and reads a page size through `Settings.glGetPageSize`. Every alignment and info-string enum is written as a bare `PublicEnums.…`. The page-size call already spells out `dorrador.Sys.Main.PublicEnums.wfEnumPageSize`.

That difference is the clue. Two types called `PublicEnums` are reachable here: the system one in `dorrador.Sys.Main` and the report-interface one under `wfIRptInterface`. The bare name is probably ambiguous, or it now binds to the system type, so `wfEnumAligns` and `wfEnumRptInfoStrings` no longer resolve. The `ReportTable` member passed for the page size probably does not exist on `wfEnumPageSize`. The reporting entry there appears to be `wfPageSizeReporting`.

I could add a using-alias at the top of the file. I prefer to qualify every use as `wfIRptInterface.PublicEnums` instead, for two reasons. It mirrors how the page-size call already qualifies the system enum. It also matches what the sibling SalesStat reports are getting, so all of them read the same and no hidden alias can drift. The qualification has to reach the signature of `gsGetRptInfoString` as well, because that is the interface contract. If the parameter type does not match exactly, the class stops implementing the interface. The same edit is needed in both `glGetPageSize` calls: the one in the body method and the one in the method further down that builds the comparison query.

Nothing else should move. The column widths, captions and style arguments stay as they are: `mnQuantityStyle`, `bStyleMargin` and `bStylePercentage`. The `bCompareMargins` conditions on the "%" columns also stay. The footer keeps its structure. It shows the quantity block only when `mbQuantity` is true, adds budget and compare cells when `sCompValues` and `sCompMode` are not "0", and guards the revenue-percent cells against a zero `SumTurnover` by adding an empty item. Header and footer cell counts must keep matching the body, so I am only changing type paths, not conditions.

One thing needs a look. This file uses `TextLeft` and `NumbersRight` as alignment members. The sibling reports use `wfxAlignLeft`/`wfxAlignRight` or `Left`/`Right`. I need to confirm that `wfIRptInterface.PublicEnums.wfEnumAligns` really defines `TextLeft` and `NumbersRight`. If it does not, the build will still fail on those names after qualification. The same check applies to the page-size member name in the system enum, and to the remaining unshown parts of this file and the other reports that still say bare `PublicEnums`.

For verification, the first bar is a clean build of the reporting project with the class still satisfying the report interface. Beyond that, a test should run the header and footer for each `cboCompareValues` value, with `cboCompareMode` both "0" and non-"0". It should check that the column counts line up and that the zero-turnover footer yields empty cells. It should also confirm that the page size returned matches the configured reporting page-size setting.